The department-tree helper that builds nested department lists still calls its data loader GetCommodityTypeDataSource. The name looks copied from commodity-type code, but the query only reads PERSONNEL_STORAGE.T_DEPARTMENT. The misleading name makes the personnel storage business code hard to follow. The loader should be named for what it returns, consistently with the sibling class that has the same pattern. Behaviour must not change.

GetSubType fills _SearchDataTable from GetCommodityTypeDataSource when the caller passes none. It then filters rows by DEPARTMENT_PID, plus an optional DEPARTMENT_NAME LIKE pattern with single quotes doubled. The private loader selects DEPARTMENT_ID, DEPARTMENT_NAME and DEPARTMENT_PID from T_DEPARTMENT, ordered by DEPARTMENT_PID, DEPARTMENT_INDEX, DEPARTMENT_NAME. Nothing about commodities is involved, so the name misleads. A sibling business class has the same private method and call site, and I'll rename it there to GetDepartmentDataSource in the same step so both classes agree.

This is a pure rename. The method is private, so the only callers are inside each class. The unused SELLER_ID and AUTOTYPE_TYPEID parameters stay, and so does the SQL. The sibling's query orders by TO_NUMBER(DEPARTMENT_INDEX) while this one orders by the raw column, but aligning the sort would change behaviour, so it belongs in a separate change. I should grep for any remaining GetCommodityTypeDataSource references, including reflection or string use, though that's unlikely for a private method. No new test is needed. An existing GetSubType check on the tree output for a known parent ID should pass unchanged.